The journal view marks its data as freshly read at the moment a read begins, even when that read later throws. After a failed load the view wrongly looks up to date and can skip a retry. Only a completed load should refresh the read time.

Right now the read method sets lastDataRead_ to the current time as its first step inside the try block. It then walks the sources in journalParametersContainer_, builds view_journal_data_source and assigns it to dataSource_. If an exception is thrown partway through, the catch block runs, but the timestamp has already moved forward. There is an early return true before the try, probably a freshness check. If that check compares against lastDataRead_, which needs a look, a failed read would make the stale or empty dataSource_ look current.

I still want the timestamp to mark when the read began, not when it ended, so changes made during a long read aren't treated as already seen. So I capture the start time in a local variable. I assign it to lastDataRead_ only after dataSource_ is set and just before result = true. Moving the whole assignment to the end would lose that start-time meaning. A test should make a source throw and check that lastDataRead_ does not change. On success, it should check that the value equals the time captured before the sources were read.